In the green import conflict dialog, while a row is selected, every key press is swallowed, so keys the dialog does not handle never reach the grid or other controls. Also, when Apply is confirmed with some conflicts undecided, every row is forced to Imported, which throws away choices the user already made. Unhandled keys should pass through, and Apply should fill in only the undecided rows.

In the key handler, the switch over keys falls through to `e.Handled = true` for any key without a case, so while a row is selected nothing else gets normal keyboard input. The comment states this on purpose, but it blocks ordinary navigation and typing. I want a `default` branch that returns early, so only the listed keys are marked handled. The matching red dialog gets the same fix, and the comment has to change with it.

For Apply, the confirm path calls `SetSelectedLabel(x, false)` on every entry in `ConflictViews`. That overwrites rows the user already set. I'll filter on `SelectedLabel == null` and materialize with `ToList()` before `ForEach`. Then only undecided rows get the imported label, and `ApplyConflictItem` still runs on the whole set. The red dialog mirrors this. I won't drop the warning or skip the confirm step, since Cancel still has to leave the dialog open. A test should check that a decided row keeps its label after OK, that undecided rows become Imported, and that an unlisted key is not marked handled.